When the native side calls back into viewport drawing on the domain-model wrapper classes, the draw logic these classes or their subclasses supply is not reliably reached. The callback should always run the wrapper's own drawing so custom viewport rendering works consistently across every domain-model entity.

Each wrapper's SwigDirectorMethodsubViewportDraw first casts this to OdGiDrawable, then builds an OdGiViewportDraw with Helpers.GetRXObject and calls subViewportDraw with it. A cast never stops a true override from being dispatched. But if a class in the chain declares its own subViewportDraw that hides the base member instead of overriding it, the cast binds to the OdGiDrawable version. That probably skips the managed implementation, or sends the call back to the native default. I still need to check how subViewportDraw is declared through the chain. Calling this.subViewportDraw directly resolves against the wrapper's own static type, so any member it declares or inherits is picked, and real overrides still dispatch as before.

The try/catch that sends OdEdEmptyInput, OdEdOtherInput and similar exceptions to DOMAINMODEL_Globals stays unchanged. The same edit is needed in every domain-model wrapper that has this director method, whatever namespace spelling each one uses. A test should subclass a wrapper such as Domainmodel_DatumFeature, trigger viewportDraw from the native side, and assert that the managed draw runs exactly once without looping back into native code.